On small screens the units panel sits along the bottom of the battle view, covers part of the island, and cannot be moved out of the way. Players want to hide the panel and bring it back, so they can see and tap the ground underneath it. A related problem is a drag that starts on a unit button, goes out over the island, and comes back to end on the panel. That drag should not place a unit, because the finger was released over the panel and not over the ground.

Today the unit buttons such as INFANTRY, MACHINE_GUN and AIR_F15 are direct children of the units panel, and the tutorial tests reach them by paths like R + "mPanelUnit/INFANTRY". If the panel is to hide and show, its buttons need a single parent I can deactivate as a group. The panel object itself has to stay alive, because it holds the show button that brings the buttons back. So I plan to move all the buttons, plus a hide button, under an mContainer child. The show button stays a sibling of mContainer, and it should only accept touches while the container is hidden.

Every hierarchy path to a unit button in the panel therefore gains an mContainer segment. In this tutorial test that means the direct FindPath lookup for the INFANTRY tk2dUIItem and both Deploy calls. The same update probably applies to the home base, offense, campaign and practice tests, including the sandbox top and bottom panels and the mission-setup unit panel. I prefer updating the paths to keeping the old names working through some lookup shim. The hierarchy is the real structure, and tests that name it exactly will fail loudly if it shifts again.

The tests should pin down three things. Hiding the panel deactivates the container and enables the show button. Showing it reverses both. A drag that leaves a button, crosses the island and ends back over the panel leaves the unit count and the count label unchanged.